The Beautify image effect and the texture-map effects each build their own compute resource layout and linear clamp sampler, keep them in their own fields, and release them in their own Dispose. The base compute-shader effect already creates and releases the same kind of pair for its default bindings. That means three copies of the same setup and teardown, and each new effect with custom bindings has to repeat it correctly. I want the base class to own this once, so every effect describes only its slots and gets the shared lifetime handling. Beautify must keep binding its constant buffer, input, output and sampler as it does now.

Today Beautify's setup method, the one that fills `computeData` and creates `constantBuffer`, also creates a `LinearClamp` sampler and a layout with four slots: a constant buffer, a texture view, a RW texture view and a sampler. It stores them in `computeResourceLayout` and `sampler`. `CreateResourceSetDescription` then passes those fields, and Dispose releases and nulls them next to the constant buffer. `BaseTexturemapEffect` already has a protected `CreateLayout(params LayoutElementDescription[])` that lazily builds a layout and sampler into its own private fields. The base effect does the same thing inline with `defaultLayout` and `defaultSampler`. So the same lazy "create once, dispose later" pattern exists in three places.

I'm lifting `CreateLayout` into the base compute-shader effect, backed by `defaultLayout` and `defaultSampler`, so the base's Dispose is the single owner. The base's default `CreateResourceSetDescription` calls it with its own three slots. `BaseTexturemapEffect` drops its copy and its fields and uses the inherited one. Beautify stops building anything in setup and calls `CreateLayout` from `CreateResourceSetDescription` with its four slots. I'm keeping the creation lazy, as the texture-map helper already does, rather than moving Beautify's eager setup into the base. That way a subclass that overrides the set description never pays for the default layout. Nothing is created twice, because the override replaces the default call.

One catch is that the helper caches on the first call. Any later call with different elements gets the first layout back. That holds as long as each effect asks for one layout shape, which is true here, and the doc comment should say it. Beautify's Dispose still releases and nulls `constantBuffer`. The layout and sampler are no longer disposed there, so I need to confirm Beautify's Dispose still reaches `base.Dispose`. If it doesn't, the pair leaks. I also need to check that no other effect still holds its own layout and sampler fields or uses the old texture-map helper in some other way.

A test should run Beautify and check the output matches what it produced before. It should call `CreateResourceSetDescription` twice and assert the same layout and sampler come back both times. It should also check that Dispose releases them exactly once, with no double dispose from the subclass.